When a Dropbox environment scan cannot look up the members of a shared folder, for example because Dropbox returns a 503 while listing folder members, the scan carries on as if nothing happened. It returns a result that silently leaves that folder out. An operator then plans or runs a migration against an incomplete picture of what exists and who can see it. The scan should fail loudly in this case, surfacing an export error, rather than finishing with a partial result that looks complete.

The service that builds the list of top-level files and folders in the root folder wraps its work in a catch-all. That handler logs "Problem encountered while creating list of top level files and folders within root folder" and then swallows the exception. So if `ListFolderMembers` on the SDK service throws partway through, control returns to the caller as though the listing succeeded. Whatever was already gathered becomes the scan result, and the shared folder whose members could not be read is missing. The log line is the only trace, and in a large scan nobody will notice it.

The smallest fix is to keep the logging but rethrow after it. The error message stays in the log with its context, and the failure then reaches `EnvironmentScan`. I prefer this to retrying inside the catch or marking the folder as "members unknown". Retry policy belongs elsewhere, and a half-described folder is exactly the silent incompleteness I want to avoid. I also don't want to narrow the catch to specific exception types here, because any failure in this routine leaves the listing untrustworthy. The test expects a `DropboxExporterException`, not the raw `HttpException`. I need to check that some layer above this routine wraps exceptions into that type. If it doesn't, the rethrow alone won't produce what the test asserts. Other callers of this routine that relied on it never throwing probably also need a look.

For the test, I'll build a small fake team directory. Alice has a `Projects` folder and a `budget.txt` file, bob is the team admin, and a sharing entry gives bob editor access to alice's `Projects`. That way the member lookup is actually exercised. I'll create the required batch folders, since the token cache lives there. Then I'll wrap the real SDK service in a proxy from the storage tests. The proxy throws `HttpException(503)` only for `ListFolderMembers` and forwards every other call, unwrapping `TargetInvocationException` so real errors keep their type.

The test should pin down that `EnvironmentScan` with a recursive `ListFolderArg` on the empty root path throws `DropboxExporterException`. It must not return a scan that simply lacks `Projects`. That assertion is the behaviour that matters: a failed member lookup stops the scan.